Several manager classes (CustomRaceHelper, HttpHelper, MyAdManager, IronSourceHelper, CurrencyManager) each carry their own copy of the same lazy, persistent singleton code. Any fix to that pattern has to be repeated in every class. These managers should instead share one singleton implementation while keeping the existing Instance access.

Today CustomRaceHelper holds a static _instance. Its Instance getter creates a GameObject named after the class when _instance is null, marks it DontDestroyOnLoad, and adds the component. Awake claims _instance only if it is still null. HttpHelper, MyAdManager, IronSourceHelper and CurrencyManager repeat the same code almost word for word. I will move it into a generic base, SingletonMono<T>, and have each class inherit from it. I prefer that to copying a fixed version into each class because any change to lifecycle handling then lands in one place.

Callers still use CustomRaceHelper.Instance, so the base has to expose a static Instance typed as T. It should also keep the current behaviour: create the object lazily when needed, name it after the type, keep it alive with DontDestroyOnLoad, and let a scene-placed component claim the slot in Awake. If a subclass ever declares its own Awake, it would hide the base's, so the base Awake probably should be virtual, and I need to check that none of these classes defines one. A test should check that Instance returns the same object on repeated calls and that the object survives a scene load.